The test driver depends on TextMeshPro only to read button labels, and it accepts a random seed no test needs. It should work with standard UI text alone and always start each session from the same fixed random state, so runs stay reproducible.

Right now the `Driver` constructor takes an optional `seed` (default 0) and passes it to `UnityEngine.Random.InitState`. `Label` reads a button's child `Text` and, if that is missing, falls back to a child `TMP_Text`. I want the driver to need no TextMeshPro, and I want one fixed starting state rather than a choice of seeds. The fix is to make the constructor parameterless, call `InitState(0)`, and have `Label` read only `Text`. I am not keeping the seed as an optional argument, because a session that can start from different states makes runs harder to compare.

Any caller that passes a seed, such as `new Driver(n)`, will stop compiling, so I need to search for those calls. The file probably has a `using TMPro;` that becomes unused and still needs a look. One edge case: a button whose only label is a TMP component will now give a null label, so lookups by label will no longer find it. A test should check that two fresh drivers produce the same random sequence, and that a button labelled with a standard `Text` is still found by its label.